Several source files spell out framework types by their full namespace even where a short name would work: System.Guid, System.Array.Empty, System.Func, System.StringComparer, System.Collections.Generic.KeyNotFoundException and System.InvalidOperationException in the point hardware directory, plus similar long names for Task, ICommand, the JSON types and the variable enums elsewhere. This makes the code noisy, inconsistent with files that already use short names, and harder to review. Please tidy these to the short type names. Behaviour, messages and public signatures must stay exactly the same, and the build must stay clean.

In PointHardwareDirectory the logic is fine: TryGetSnapshot returns false with an empty ModuleHardwareSnapshot for Guid.Empty or an unknown module. Axis and IO resolution catch KeyNotFoundException (and InvalidOperationException for IO) and turn them into Chinese warning strings. ResolveIoItems orders resources by key with an ordinal, case-insensitive comparer. The snapshot's four lists default to empty arrays. None of this needs to change. The only issue is that several framework types are written with their full namespace, such as System.Guid, System.Func, System.StringComparer and System.Array, even though other code around it uses short names. The same long forms appear in the resource provider, the setup service, the setup management view, the point authority store and the point structure settings view.

My plan is to spell each type by its short name and leave the expressions untouched. I will not reorganise the code or add aliases. An alias such as "using Json = System.Text.Json" would only add another style to keep consistent. The point is for the code to read like the rest of the project, so plain short names are the right target.

The short names only compile if the namespaces are in scope. For this file that means System and System.Collections.Generic. They probably come from implicit or global usings, but I still need to check for each file. Where a namespace clearly is not imported, I add a using. The point authority store, for example, needs System.Text.Json and System.Text.Json.Nodes, and the view needs the System.Windows.Input import for ICommand. The setup service needs the SDM.Variable.Models namespace for VarSource, VarAccess and VariableKind. The edge case I care about is name clashes. If any imported SDM namespace declares its own Guid, Array, Task or KeyNotFoundException type, the short name would either fail to compile or quietly bind to the wrong type. Binding the wrong type in a catch clause would change which exceptions turn into warnings. I also want to make sure VariableKind.System still means the enum member and not the namespace. So before accepting each rename, I check that it resolves to the same symbol.

No behaviour is supposed to change, so a clean build is the main check, with no new warnings and no ambiguity errors. The existing tests around TryGetSnapshot should keep passing. Those tests should cover the empty-Guid and unknown-module paths returning false with an empty snapshot. They should also cover an unresolved key producing the "未解析" warning rather than throwing, and IO items still coming back in case-insensitive key order. If those tests are missing, I add them so the catch clauses are confirmed to trap the same exception types as before.